When several accidents happen close together, the race can run its game-over sequence more than once, because the second and later accidents arrive during the roughly four-second wait before the race is actually ended. Game over should run exactly once per race. Separately, the camera-shake tween should not outlive the race object when that object is destroyed.

Right now gameOver guards only on IsGameOn. Once the first accident starts the coroutine, IsGameOn stays true until the 4-second wait finishes, so every accident in that window starts another coroutine, with duplicate logs and duplicate end-of-race work. The class already has a gameEndingSoon flag. I want to also require that it is false, so the window during the wait is covered too. I need to confirm that gameEndingSoon is set early enough in the first run, ideally before the yield, and reset when a new race starts. Otherwise the guard either lets duplicates through or blocks the next race. Moving the IsGameOn change ahead of the wait is another option, but other code probably reads IsGameOn during that delay.

The camtween shake tween is not killed automatically, so I'll add an OnDestroy that kills it when it is non-null. That keeps it from running against a destroyed camera reference. A test should fire two or more accidents within the 4-second window and assert that game over happens once. It should also check that a new race can still reach game over afterwards. A second test should destroy the race master while a shake is in progress and check that no errors follow.